A configured default for a feature the driver declares, such as pages per sheet set to 6 in the queue's configuration, is ignored: the preferences open showing the driver's first value (1-up). The configured default should be current until the job's ticket or the user gives another value.

Today the driver capabilities source writes each feature's starting value as the FactoryDefault, except for a feature that is not an option and sits under a parent context. When the Current layer has no value, or holds null, it also writes that value into Current. The sources run in the order added. So by the time the configuration source runs, a driver feature already has a current value. That is probably why a configured "Default" behaviour never shows: something already looks like a chosen value. The driver's values are defaults and should live only in the default layer.

I am moving the fill-in step out of the driver source and into Instantiate, after every source has integrated. For each path under FactoryDefault that has no Current value, I copy in the value from TryGetEffectiveDefault, which probably accounts for the configured default. A current value from the ticket, the user or the configuration is left alone. I am updating the driver source's summary comment to match. A test should configure ImagesPerPage=6 as Default and expect NUP_6 as current. It should then set NUP_2, OK, reopen, and expect the user's value to stick.